The MainWindow code is hard to read and maintain: idle callbacks pass a bare 200 as their priority, a pending find is read through anonymous tuple fields, and the split-view divider logic sits in an inline lambda. It should read clearly while behaving exactly as it does now.

Switching to Split mode queues an idle callback at priority 200. That is GLib's default idle priority, but nothing in the code says so. The callback then sets the divider of _split to 42% of its width and returns false so it runs once. I will pass GLib.Constants.PRIORITY_DEFAULT_IDLE, which has the same value, and move the lambda body into a named method, PlaceSplitDivider. The method must keep the 42% ratio and still return false, or the divider will be reset on every idle pass. The same priority literal appears in the drop handler and the terminal reveal code, so I will change those too.

The replay of a pending find reads find.Item1 and find.Item2. I will use Query and Index instead, which means the _pendingFind field has to be declared as a named tuple. That declaration still needs a look. The bodiless `partial record OutlineItem` adds nothing, so I will drop it, but I need to confirm the full declaration exists elsewhere.

Behaviour should not change. A check should pin down that Split mode still puts the divider at 42% of the width and that a deferred find still runs with its query and index.